The vertical reference dimension (640) in FillLevelMenu and BrainsssFillPhaseMenu is a height, but its field is named as if it were a width. That misleads anyone tuning scaling in the inspector or reading the code. Rename it so the name describes it accurately, leaving scaling behaviour unchanged.

In FillLevelMenu, the scaling ratio divides screenRes.y by m_yScreenWidthBase, then multiplies by the value from ScreenResScaleKey.GetScale. The result is then divided by screenRes.x. BrainsssFillPhaseMenu does the same with newScreenRes.y, and it also multiplies p_val by this field in its vertical conversion. So the field is always compared against screen height. Its name says "width", and it sits right beside m_xScreenWidthBase, which really is a width. The name is simply wrong. I rename it to m_yScreenHeightBase in both classes and update every use, so the two menus keep a matching name. The value stays 640 and every formula stays the same.

One real concern is serialization. The field is public on a MonoBehaviour, so scenes or prefabs that stored a non-default value will probably drop back to 640 after the rename. Attaching FormerlySerializedAs would keep those values. I still need to check for overridden values, and search the project for any other reader of the old name. A test should pin that the returned ratio is unchanged for a given resolution, for example 1280/640 = 2.